The zone base address 0x1400 is written out as a literal in several places in the LED processor instead of being referenced through the existing constant. If the layout ever moves, these copies can drift apart and headers land in the wrong place. Every use should derive from the single definition.

ZoneAddr is declared as 0x1400, yet LineAddr is computed as 0x1400 plus 0x40 rather than from ZoneAddr. The padding step that fills ledValBuff with zeros before the zone and line headers are appended also uses a bare 0x1400. The comments say the headers are meant to land at ZoneAddr. Today the values agree, so nothing misbehaves, but anyone changing ZoneAddr would silently leave the line offset and the padding target behind.

I am replacing both literals with ZoneAddr. Behaviour stays identical: LineAddr is still ZoneAddr plus 0x40, and Math.Max still clamps the padding to zero when the records already exceed the zone address. ZoneAddr is a ushort, so the subtraction probably promotes to int, as the literal did, and the result is still safe to pass to the array size. The comments still mention 0x1400 and can stay as they are. A test should confirm that, for short record data, the header bytes begin exactly at ZoneAddr and the output length is unchanged.